The MTT information screen shows the wrong least number of players for a tournament. It should show the minimum players the owner set in the creation form, which is 5 in the test form. Players need to see the real minimum the club chose before they register.

The tests assert the information popup's values row by row: buy-in, re-entries, late registration and prize. The _itemMinMax row is not checked at all. Its _valueText starts with the least players and ends with the most. So far nothing pins the low end to what the creation form set. Probably it comes from a default or from another field rather than the template's own minimum. This is #52 item 4, and the fix belongs in the code that fills _itemMinMax from the tournament template, which still needs a look.

In the test I assert only "5 ~ " where the maximum is not the point. Where the form's most players is known, the full "5 ~ 1,000" goes in. I use a regex with \s+ between _itemMinMax and _valueText, as the other row matches do, so the assertion does not depend on indentation. Alongside this, the other #52 items change: the club data fee total and the re-entry cost without the bounty counted twice. Each of those needs its own assertion in its own test.